Now that the prologue scene has a save lamp where the hero prays on pressing E, the "cundang" (save/pray) animation is far too short. It is stubbed at the same 1-second value as most other placeholder clips, so the prayer ends abruptly. It should run long enough, about 2.5 seconds, for the lamp's save sequence to read properly and play out as in the game.

This table in the Start namespace pairs each animation name the game scripts play with a float, probably the clip's length in seconds. Many entries use a default 1f, while others such as "putonggongji3" at 2.1f or "xuli_fangli" at 11.1f carry real lengths. "cundang" still sits at 1f. That was harmless while nothing in the staged scenes triggered it. The prologue now places a cundang_deng lamp in front of the hero, so pressing E starts the prayer. Whatever polls the clip's progress, probably the lamp or the hero's state logic, would see it finish after one second and cut the pose and effects short.

The fix is to give "cundang" a realistic length of 2.5f, in the same place every other clip gets its length. I won't special-case the lamp script. The edit touches only this one value, and nothing else needs to change with it. A test should press E near the lamp and check two things: that "cundang" is still playing shortly after one second, and that it has ended and the hero has returned to idle by roughly 2.5 seconds.